Copying a filter with no flight phase set crashes. The copy method calls Clone on FlightPhase directly, so a null FlightPhase throws. Such a filter should still copy cleanly, and the copy should simply have no flight phase. That lets callers duplicate any filter without checking it first.

The typed Clone in the base filter builds a new filter from the source's fields. For FlightPhase it calls this.FlightPhase.Clone(). When a filter has no flight phase, that call throws a null reference exception. The explicit ICloneable.Clone forwards to the typed Clone, so both ways of copying fail the same way. The doc comment even says FlightPhase must not be null for this reason. I could make every constructor create a FlightPhase, but that would change what a filter with no phase means. The smaller fix is to use ?.Clone(), so the copy gets null whenever the source has null. I'll also reword the comment to say that a filter without FlightPhase gives a copy without it.

FilterFlightPhaseModel.Clone is also changing so that it gives the copy its own PhasesFilter list. That means a non-null phase is now copied deeply. A test should pin down two things. First, cloning a filter with a null FlightPhase works, through both the typed Clone and ICloneable, and the copy has null FlightPhase. Second, cloning a filter that has a phase gives a separate FlightPhase with its own list.